When two of the candidate amounts in an exemption are equal, the form reports 0 instead of that shared smallest value. This affects leave encashment, the medical allowance and HRA. Annual mode also overstates the leave encashment basic. Users entering ordinary figures, such as 20000 a month of basic against 200000 of leave, get understated exemptions and so an overstated tax. Each exemption should be the true smallest amount.

The exemption functions pick the minimum through a chain of strict comparisons, one branch per candidate, and leave the result at 0 when no branch fires. In calc1010aa, bs equal to txtLeave below 300000 fails both bs < txtLeave and txtLeave < bs. Calc1017 has the same gap when the allowance equals a cost at or below 15000. The doc comment on Calc1013A admits the same for an HRA tie. calc1010aa also has a separate Annual-mode bug. bs starts as Val(txtBS.Text) * 10, and Annual then applies / 12 * 10 on top, which is a hundred times the monthly figure rather than ten months. It should only divide by 12.

Rewriting each function as a plain minimum would be cleaner. But the branches also carry the 300000 and 15000 caps, the 2011 and owned-premises cases and the at-or-below-0 rule, so I make the smallest change: I relax one strict comparison per function to <=, so a tie lands on an existing branch. In Calc1017 this applies in both the lblSM and txtSM paths. Calc1013A's comparisons need the same treatment, and the doc comments that describe the tie-to-0 behaviour must go. The test should pin down real ties. Monthly 20000 basic gives leave 200000 against 200000, and medical 12000 against 12000. HRA A equals B at 60000 in Mumbai, and B equals C at 96000 for Others in Annual mode, where 240000 basic must give 200000 for leave.